The rent-pet promotion check in UI_RentPetManager passes the pet ids 1003 and 1004 as bare numbers to GetPetLocked. These ids should come from the shared config, so renumbering pets cannot quietly break which promotions are offered.

At the moment the code adds promotion index 0 when pet 1003 is still locked and promotion 113101 is still allowed to show. It adds index 1 when pet 1004 is locked and promotion 113102 is allowed. The pet ids are literal integers. If a pet id is renamed or renumbered, this check will not track the change, and a search for where the pet is used will miss this spot. I plan to read the ids from named constants on Config, PETID_1003 and PETID_1004. That way this check reads the same as other pet lookups, probably. I still need to confirm those constants exist on Config with the values 1003 and 1004 so that behaviour stays the same.

I am leaving the promotion ids 113101 and 113102 as they are. They are a separate concern, and this change only covers pet ids. The conditions, the order of the checks and the indices that get added all stay the same. A test should check that availablePromotionId still gets 0 and 1 under the same locked-pet and promotion-visibility combinations as before.